Frm_EditGoujons has a public shared ChargeBaseGoujons that only forwards to GetDataBaseStuds(Liste, False) and adds nothing. The extra layer hides the real loader from the form and the tests. Callers should use GetDataBaseStuds directly, with the same load order (official studs first, then custom).

Today the form's load routine calls ChargeBaseGoujons(tabGoujons), and that shared method just calls GetDataBaseStuds(Liste, False). Its doc comment says the official studs come first, then the custom ones flagged lCustom. The wrapper holds no logic of its own. Keeping a public shared entry point on a form only to rename a call makes readers think it does something more. I will inline the call in the form as GetDataBaseStuds(tabGoujons, False) and move the ordering note into a short inline comment, so that knowledge stays where the call is made.

Because the method is public shared, other callers break when it goes away. The jobs test calls Frm_EditGoujons.ChargeBaseGoujons twice, once before and once after SauveBaseGoujons, so those calls must switch to GetDataBaseStuds(…, False). I still need to search the project for any other callers. The test should keep pinning down the round trip: save one custom stud, then reload. The reloaded count should equal nOfficiels + 1, and the last entry should be lCustom.